Several local variable names in the hub's map code say the wrong thing. In the post start, a flag called "sending" actually means the gzip-packed body is being used. In the control poll, "golden" holds whether a CTC machine exists for the track version. The map command loop calls the coded column "signalLever" and its result "problem2", and the voice loop names an ended talk "talkPath". These names mislead anyone reading or changing the code. Rename them so each one says what it holds, without changing behaviour or anything sent over the wire.

This is a readability pass over local names in the hub code. Nothing here should change what goes out or what the game does. In Start, a bool is set when packed is non-null and non-empty. It picks packed or raw as the bytes, and later decides whether the gzip path is set up. It is called sending, but every call to Start sends something, so the name suggests a distinction that isn't there. What it really records is whether the packed body is in use, and usePacked says exactly that.

In the control poll, golden is set from Briritor.LiveMap.CtcMachine.HasMachine, using _trackVersion when _haveTrackVersion is set and otherwise Snapshot.TrackVersion(). It stays false if that call throws, and then goes into HubMapWire.ControlBody. "golden" gives no clue that it means a CTC machine was found. I'll rename it hasMachine, and the comment about it staying false on an exception needs the new name too. The argument position in ControlBody stays the same, so the body is unchanged.

In the command loop, the integer read from the "code" field is the CTC column being coded. It gets passed to Code(map, …, sig, sw, …) next to a signal and a switch number from HubMapWire.ReadCode. Calling it signalLever mixes it up with sig, so I'll name it column. The result string problem2 has a numeric suffix, probably there to avoid clashing with another problem variable nearby, and it tells nothing. It holds the failure reason for either a code or a switch set. switchProblem fits both paths, since both are switch commands in the comment's terms. I'll check that the name doesn't clash with anything else in scope in that method. The nullable checks, `column != null` and `column.Value`, keep their exact form, and so do the `id.Value <= map.LastCommand` skip and the Done entry with Ok set when the problem is null.

In the voice loop, _talkEnded is iterated and each item goes to WebVoice.End. The loop variable talkPath hints at a file path. The items are whatever keys _talkEnded holds, so a neutral name like ended is more honest than guessing a meaning. The return condition after it reads _talkEnded.Count, not the loop variable, so it isn't affected.

I'm deliberately not touching the types, the method signatures, the wire field names ("code", "sig", "set", "sw", "to", "tv", "by") or the log text. Those are seen outside this file or by the map server, and renaming them would be a behaviour change, not a cleanup. All the renamed names are locals, so nothing else in the project has to change. I'll still do a quick search to make sure no other local in those methods already uses usePacked, hasMachine, column, switchProblem or ended.

Since behaviour should be identical, tests only need to confirm nothing moved. A control body built with and without a machine present should still carry the same flag. A coded command with "code", "sig" and "set" should still reach Code with the same column, and a failed one should still produce a Done with Ok false and the same reason text. A post with an empty packed array should still fall back to raw bytes without the gzip path.